The fallen tree on the road past quest 1's place should block the way only while quest 1 is open, and be gone once it is done. That includes a level loaded again after quitting and continuing. At present the way the tree is wired to the quest does not reliably give that.

Right now the scene builds a "Clear Road" object under quest 1. It carries an ActivateGameObject whose target is the fallen tree, starts inactive, and is appended to quest1.otherActivatorsAlwaysEnabled, so the quest switches it on for good once done. That is an indirect chain. Going by its name, ActivateGameObject probably switches its target on rather than off, so the tree may never really leave. It is at least not obvious that it does, and it is worth a look at what that component does with thisGameObject. QuestManager already keeps a list of activators that are live while the quest is open and switched off once it is done. The tree can simply be appended to quest1.activators, and the helper object goes away.

The tests should cover both states. While quest 1 is still open, for example after the graveyard quest is completed, "Fallen Tree" must still be findable. After quest 1 is done, the tree must also stay absent across a quit, restart and continue, because a reload is the case a one-off switch would most likely get wrong.